The SqlGroups import model exposes a public `_id` property copied from the "_id" column. That value is already reachable through `Columns`, and the property's underscore-prefixed public name is unclear and out of keeping with the rest of the model. The model should drop this redundant surface so callers use one clear way to read group columns.

Right now the SqlGroups constructor builds a case-insensitive `Columns` dictionary and then pulls "_id" out of it into a read-only `_id` property. That property adds nothing beyond `Columns.TryGetValue("_id", ...)`. Its public name starts with an underscore, which is unusual, and unlike the group data id, which falls back from "GroupDataId" to "GroupData_id", it has no lookup logic of its own. I am removing both the assignment and the property rather than renaming it. Renaming would keep a second source for the same value, and the group-data id handling shows that real accessors here exist to do lookups, not to mirror a column.

Any caller that reads `SqlGroups._id` will stop compiling. I probably need to search the project and switch those callers to `Columns.TryGetValue("_id", ...)`, or to whatever identifier they actually need. The group-data id resolution and the null-tolerant `Columns` construction stay as they are. A test should confirm that "_id" is still readable case-insensitively from `Columns`, and that GroupDataId still falls back to GroupData_id.